The LILine screen has no way to be opened directly on an existing line item: whoever launches it with command arguments gets nothing tied to the record they asked for. It should open on the record whose ID is passed in. It should fall back to a blank record when no ID is given or the lookup fails, the same as the other LA screens.

LILineUI has a typed _LILine wrapper over _obj, but there is no constructor that accepts velvatixCmdArgs. That means a caller holding an ID has no means of having the screen load that record. I'm adding the same args constructor to LTNUI, CLUI, ESRUI, BKUI, CAUI, JPUI and CNTUI at the same time, so this screen should get the same shape. The constructor calls InitializeComponent, seeds _LILine with LILine.BlankLILine(), and calls GetBO(args.ID) only when args is not Nothing and the ID is non-empty.

If GetBO throws, I log it through TextLogger and keep the blank record, so the screen still opens. A dialog might seem friendlier, but it would run before the form is even shown, and it would break from the pattern the other screens use. Those other screens also gain Handles clauses on their CommitCommand, and some on their Load as well; whether LILineUI's handlers are already wired still needs a look.

Tests should cover three cases: Nothing args, an empty ID, and an unknown ID. All three should leave a blank LILine. A valid ID should load that record.